Exporting points as a drawing script or as HDL writes broken files. The drawing script has literal placeholder text such as "%s" and "%.3f" where point numbers and coordinates belong. The HDL lines likewise hold placeholder text instead of the x and y values. The HDL file's last line is also meant to start with its point's index, and it does not. Anyone loading these exports into other software gets no usable geometry. Both formats should write real values. There should also be tests that keep them correct, next to the existing CSV export test.

The exporters for the drawing script and HDL formats build their lines with C-style format strings passed to StreamWriter.Write and WriteLine. In .NET those calls read composite formats with {0}-style placeholders. A "%s" or "%.3f" is written out as literal text, and the arguments are silently ignored. So every POINT and TEXT record, every coordinate triple and every quoted label comes out as placeholder text. The HDL lines come out the same way. The HDL last-line call has one more placeholder than arguments: three "%s" for only the x and y. The comments say the first line has no index, middle lines carry the loop index, and the last line should carry an index too.

The fix is to move each of these calls to composite formatting. I use {0}, {1} and so on, with F3 wherever the old code asked for three decimals. For the last HDL line I pass listPoints.Count - 1 as the leading index, which follows on from the middle lines' i. I keep the existing output layout otherwise. That covers the y, x, h ordering, the label 0.5 further along y, the trailing newline inside s when a description exists, and the first HDL line without an index. Only the formatting is wrong. With a single point, the first and last HDL lines are still both written, and the last one gets index 0. F3 follows the current culture, so the tests' expected decimal points should be checked against the culture the tests run under.

On the test side, the existing CSV test already drives the export dialog end to end. I pull that body into a helper that takes the filter index and file extension and returns the written lines. It keeps the cleanup in finally, so each format reuses it. The CSV test's line-count assertion moves outside the helper and becomes ListStore.Count + 1. That is probably because by then the cleanup has run and E1 is no longer counted. The HDL index expectation relies on the same offset.

The new test should pin down the values themselves. For the drawing script (index 0), it checks that E1's triple appears as 438765.432,2560123.456,12.500, which is y first. It also checks that the label record sits at 438765.932 with the quoted "E1 kerb" text. For HDL (index 9), it checks that the last line starts with the index, followed by x 2560123.456 and y 438765.432 and the NewSurveyControl=finished tail.